The test helper that reads the service's entries from the AgilentIOLibraries event log sometimes throws on Mono when an entry is being written at the same moment. Tests that wait on or inspect log messages then fail spuriously. Reading the log should tolerate this transient state.

Messages() opens the AgilentIOLibraries EventLog and maps every entry's Message to the text after its first newline, dropping the time stamp line the service puts first. On Mono the local event log is file-backed, so a read can land on an entry whose file is only half written. The read then throws, and so does any test that polls or checks messages, such as those waiting for "Unable to initialie NkoServer." This is a race, not a real failure, so retrying is the right fix. I could instead skip the bad entry, but I can't tell which entry broke the read, and losing a message would hide the one a test waits for.

I'll wrap the whole read in a loop that catches any exception, sleeps 50 ms and tries again. An exception filter, when attempt < 20, bounds this: once attempt reaches 20, the exception passes through so a persistent fault still surfaces. Each attempt opens a fresh EventLog inside its own using block. The file needs System.Threading for Thread.Sleep, which still needs a check. Other tests in the same change already poll pid counts eventually, so this fits the same tolerance for timing.